The device model subscribes to its own PropertyChanged event in its constructor just to re-raise a Name change as a DeviceName change. That indirection is hard to follow. We want it gone, while anything bound to the device's name still refreshes when the name changes.

Today the constructor attaches a private OnPropertyChanged handler to the object's own PropertyChanged event. Whenever "Name" is raised, it raises "DeviceName" too. The relationship between the two properties lives in an event handler instead of near the properties. Every instance also carries a subscription to itself, matched only by the string literal "Name". I am dropping the self-subscription and the handler. The constructor then only assigns DriverVersion, FirmwareVersion, IsAvailable and the other fields.

What still needs a look is where DeviceName gets its notification afterwards. I expect either the Name setter (or the base class's Name handling) raises DeviceName directly, or consumers bind to Name and DeviceName is no longer needed. I need to check every DeviceName reference in views and view models before relying on either. A test should set Name on a constructed model and confirm the handler sees the notification it expects. Construction should raise nothing extra.